The registration flow test checks the OTP page heading but never checks that the resend OTP countdown actually runs. A stuck or missing timer would go unnoticed. The test should confirm that the resend button shows a live countdown once the OTP page opens.

After tapping Register, the test checks that the page is Register "OTP" and that the heading reads "Enter OTP sent to 98xxxxxx10". It then goes straight to typing a wrong OTP and expecting the "Invalid OTP." alert. Nothing checks the resend control. A broken countdown, for example a timer that never starts or a label that stays static, would pass this test.

One snapshot from rig.Do is probably not enough, because the label changes over time. I'll use rig.Until to wait for "Resend OTP(00:5" to appear and then assert that the snapshot contains "resend: [Button Resend OTP(00:5". Matching only the prefix lets the test pass at any second in the fifties, so exact timing doesn't make it flaky. I'll put this check before the invalid-OTP step so the wait happens while the page is fresh. I still need to confirm that Until returns the state text in the same format Do does.